When a player cuts an energy wire, the master does split the networks. But the answer it sends back to the player does not report success, so the client cannot tell a working cut from a failed one. The wire tool's connect and sever commands also have no test that runs them through the real master path, from the bytes sent to the answer returned. Cutting a wire should answer OK when it works. A test should pin this down: connecting answers OK, a second wire to a taken input is refused as already connected, and cutting a wire answers OK and splits the networks again.

In the master-side handler for severing a connection, the success branch fires WuEnergySeverConnection for the port and then leaves `rc` as it is. The response built afterwards therefore carries whatever `rc` held before, probably its initial non-OK value, and not OK. The world does change, because the sever update goes out, but the reply to the issuing connection says otherwise. The connect command sets its result on success, so the sever path is the odd one out.

The smallest fix is to set `rc = RC.OK` in that else branch, right after firing the update. I could instead start `rc` at OK, but then any failure path that forgets to set its own code would quietly report success. Setting OK exactly where success happens keeps the failure codes as they are. The catch block and the earlier failure branches stay untouched.

To test this properly I want the same path a real player uses. The wire tool's Fire methods store the command in PlayerController's private static `_currentLocalCommand`. The test reaches it by reflection, writes it into a UdpPacket, and clears the field so nothing leaks into the next step. It then reads the packet into a fresh command instance, sets IssuingConnection, and calls ExecuteMaster for the player. The answers land in the connection's WorldUpdates, and I take the last connect or sever response and clear the list. Sever's RC is a separate enum, so I cast it through int to return one type. The sever check compares against 0, which assumes OK is the zero value of that enum. That still needs a look, or I should compare against its named OK member.

The scenario spawns three inverters (asset 21) as static entities, assigns their game objects, and uses their Enn_Not modules. Wiring node 0's output to node 1's input should answer OK and leave both on the same Network. Wiring node 2's output to node 1's input, which is already taken, must answer ALREADY_CONNECTED and must not merge node 2's network. That edge case matters because a refused connection that still joined networks would be a silent bug. Severing node 1's input should answer OK, and nodes 0 and 1 should end up on different networks again.

Setup and teardown reuse the existing helpers: DefinitionsTests.NewDefinitions, HeatTests.StartWorld and StopWorld, and BlueprintTests.ServeOneClient. Teardown also calls WorldUpdateDispatcher.ClearDispatchers in a finally block so the dispatcher registered for this connection does not bleed into other tests. The test file needs `ylands.mp` and `UdpKit` imports for the connection and packet types.